The method in BuffManager that spawns a buff animation holds its result in a local named `r`. It is used across three branches: shield, revive, and the generic `Load` path. Similar spots in the character code use opaque names like `temp`, `before` and `after`. Readers must trace the assignments to learn what each holds. I want these locals to have names that say what they contain. Behaviour must not change at all; this is purely for readability.

In BuffManager, the method that builds a buff animation declares `SpriteAniSupport r = null`. It then spawns into `r` in each branch. For `BuffType.shieldBuff` and the default case it spawns from `_buffPrefab`. For `reviveBuff` it spawns from the BurstSoul asset fetched through `ManagedAssetManager.getAsset`. Every branch parents `r` under `_characterHp.transform` and zeroes its local position. Shield and revive call `DefaultPlay`. The default case calls `Load(type.ToString(), gameSortingLayers.buff, true)`. Finally `r` is returned. The single-letter name says nothing. I'll rename it to `buffAni`, because it is always the spawned buff animation.

I am only renaming the local. I won't fold the duplicated spawn/parent/position lines into a helper. That would change structure in what is meant to be a pure naming cleanup. It would also mix a refactor into the review. The early `return null` guard, the `SetActive(true)` call in the revive branch, and every call argument stay exactly as they are. The variable is local, so no callers are affected. The same pass covers pveCharacterHp and CharacterManagerBase:
- `temp` becomes `explosionPrefab`.
- `before` becomes `prefabName`.
- `after` becomes `characterObj`.

No new test is needed. The existing behaviour should still hold: a spawned buff is parented to the character HP object at local zero for every `BuffType`. A compile check is the main thing to verify.